Several methods in the CfmShared.Data code assign a result to a local variable only to return it on the next line. GetDescription even starts with a throwaway empty-string assignment. This is noise that slows reading. The methods should return their values directly, and their behaviour must stay exactly the same.

In this file, CfmAlertItemArchivist.Copy builds a new instance from AlertLevel, Reason and AlertInfo. It stores that instance in a local named parameters, which is a misleading name, and then returns it. The newborn-seizure GetDescription first sets description to string.Empty. It then overwrites it at once with Resources.AlertNewbornSeizureDescription and returns it. That first assignment is dead. In both cases I can return the expression directly. Copy still builds a fresh object from the same three values, and GetDescription still returns the same resource string, so callers notice no difference.

The same pattern shows up in the date formatting that uses dateTimeSeperator and in the frame-alignment helpers built on CFM_SLICE_LENGTH_SEC. I'm tidying those together so the cleanup is consistent. I'm not renaming or reshaping anything beyond the inlining. Existing tests should pass unchanged. If any test is needed, it should check that Copy returns a distinct instance with equal fields and that GetDescription returns the resource text.